The upgrade page code, and a few helpers it works alongside, is hard to read. Many throwaway local variables exist only to be copied once into another variable. Values that are already strings have `.ToString()` called on them. The progress page's HTML is built in a variable called `baidu_head`, a name that has nothing to do with what it holds. I want these spots cleaned up so the code says directly what it does, with no change at all to behaviour or output. That makes later work on the upgrade flow easier to review.

Right now the upgrade code does a lot of needless copying. The page fetch copies `webUrl` into `url` before `WebRequest.Create`. It then copies `strContent.ToString()` into `allCnt`, closes the response, and only then assigns `allCnt` to `pageContent`. The XML read and write helpers copy `nodeName` into `xmlNode` just to call `Split('.')` on it. `bar_set` puts the script tag into `js_para` and writes it out straight away. None of these temporaries is reused or changed. I'll pass the originals straight through and keep everything else in place: `myWebResponse.Close()` still runs before `pageContent` is set, and the split still yields `xmlNa[0]` and `xmlNa[1]`.

The second pattern is `.ToString()` on things that are already strings. That covers `InnerText`, `upass.Text`, and the elements of `ccpacknum.Split('|')`. Removing it from the `Convert.ToInt32` call does not change which overload runs, because the argument was a string before and is still a string. Split never produces null elements. An index past the end still throws inside the same `try`, and the existing `catch` handles it as before. `InnerText` returns a string, so `BinaryToFile` gets the same value. If `newP["tcontent"]` is missing, it fails on `.InnerText` the same way as now.

In `bar_init` I'll rename `baidu_head` to `bar_html`. I'll also fold the separate declaration and empty assignment into one initialised line. I'll keep the `+=` concatenation instead of moving to a `StringBuilder` or one verbatim literal. That keeps the markup fragments identical byte for byte, which matters because the page's JavaScript looks up `showNotice` and defines `SetPorgressBar`. I'm keeping that misspelling as is, because `bar_set` and the other progress helper both call it by that name.

The same clean-up applies to the related helpers. In the progress helper, `beginProgress` can write `ProgressRead()` directly. `setProgress` can drop `percent.ToString()`, since `percent` is a `String`. One subtle point: calling `.ToString()` on a null string throws, while concatenating a null gives an empty string. I'd want to check that callers never pass null, though that is probably already true. In the link-tagging helper, I'll rename the misleading `ArrayImgALT`, `T01`, `TStrbl` and `tipalt` family, because those blocks deal with links and titles, not image alts. I'll also merge the `Remove`/`Insert` pair into one chained expression on `TagIndex`; it computes the same result. Dropping `.ToString()` on `ArrayTitle[rTitle]` is only correct if `ArrayTitle` holds strings, so I need to confirm its declared type before I make that change.

I'm deliberately leaving out any change in logic. The password comparison, the request handling and the way tips are inserted into the script all stay as they are. Mixing functional edits into a rename-and-inline pass would make it harder to review.

For tests, the key property is output equivalence. `bar_init` should write exactly the same HTML string as before. `bar_set("x")` should emit `<script>SetPorgressBar('x'); </script>`. `setProgress` should produce the same two-argument call. The page fetch should still join lines with a trailing `|` after each one. `XmlRead` and its write counterpart should resolve `ucf.upassword`-style keys the same way. A malformed `ccpacknum` without a `|` should still end up in the catch branch.